The invoice form's event handlers do nothing. Closing the form leaves the Invoice toolbar button checked and the pole display showing whatever it last had. Opening the form does not load the tax rates and settings. The form should react to its own load, closing and closed events again, so the toolbar, pole display and settings stay in step with it.

FrmInvoice_Load, FrmInvoice_FormClosing and FrmInvoice_FormClosed have the right signatures but no Handles clause. Nothing in them ever runs. So the form never loads its tax rates and settings when it opens. On close it never hides itself, unchecks FrmMain.TSBInvoice, calls UnCheck_Toolbar_Buttons or refreshes the pole display. The same gap is in the other partial-class files, where the button, text box and grid handlers have lost their clauses as well. I'm fixing all of them together.

I could wire these up with AddHandler in the constructor, but that would need a place to put it and risks attaching twice. Handles Me.FormClosed, Handles Me.FormClosing and Handles MyBase.Load are the usual designer pattern. DisplayPoleInfo checks the settings and the COM port itself, so calling it while closing is harmless even when no display is used. Load keeps On Error Resume Next, so a missing table is still skipped without a message. A test should open the form and check that the settings load, then close it and check that the toolbar button is unchecked.